Simulated input helpers are scattered and duplicated. The test-only Game class has its own key-hold and click helpers. The console-driven runner re-implements the same key, click and touch sequences inline against Host, and the fight test builds a touch by hand, setting Host.Touches, stepping frames and clearing it. Holding a key, clicking a GUI point and touching a screen point for some frames should each be available once, next to frame stepping. Then tests and the runner drive input the same way, and any fix to these sequences applies everywhere.

Today there are three copies of the same input choreography. Game.Hold adds a key to Host.Keys, runs Scenes.Frames for the given count, then removes it. Game.Click sets Host.Mouse to a point, runs one frame and sets it back to null. The line-driven runner repeats both of these inline for its "key" and "click" commands. It also has a "touch" command that sets Host.Touches to a single point, steps the held frames and resets Touches to an empty array. The fight test that moves the player by touch does the same thing by hand. None of the copies is wrong, but they can drift apart, and the runner cannot reuse Game because that class lives with the tests.

The natural home for these helpers is Scenes, since that class already owns Frames, Load and Status and is reachable from both the runner and the tests. I considered leaving Hold and Click on Game and making the runner reference the test code. That would tie a tool to the test assembly, which is the wrong direction. So I add Hold, Click and Touch to Scenes, each built on its own Frames, and delete Hold and Click from Game. Game keeps Fight, Until, Printed and Drew, which are test-specific.

Coordinate conventions need to be stated, because they differ. Click takes a GUI point measured from the top left. Touch takes a screen point measured from the bottom left, which is what Host.Touches already receives in the fight test (210, 40). I'll write that into the doc comments so callers don't mix them up. Touch keeps resetting to an empty array rather than null, and Click keeps resetting Mouse to null, to match the current behaviour exactly.

Every caller of Game.Hold and Game.Click has to move to Scenes. In the fight tests that covers the movement, jump, attack and charge test, the charged attack, the block test, the LeftControl miss test, the MinZ bounds test and the camera shake test. In the menu tests it covers the Escape pause and resume sequences. The hand-rolled touch in the fight test becomes Scenes.Touch(210, 40, 15). The runner's three cases collapse to single calls that parse their arguments the same way as before. Other uses of Game.Hold or Game.Click outside these files probably don't exist, but I'll let the compiler confirm that once the Game methods are gone.

This is a pure refactor, so the existing tests are the check. The fight tests still assert the player reaches z of 1 after the Q hold and touch, and the health values 70, 45 and 100 - 30 after clicks. The menu tests still assert a single pause and resume and the GameMenu mode switch. The frame counts are unchanged, so those assertions should pass untouched. Nothing new needs pinning beyond that.